The invoice detail data access has three problems. When a query fails, listing records crashes instead of returning nothing with the error message. When a filter has both an advanced criterion and regular criteria, the regular criteria are silently dropped, so queries return too many rows. Inserts handle the row id backwards: an id supplied by the caller is never written, and when no id is supplied the generated one is not returned. Listing should fail cleanly, filters should combine all conditions, and inserts should keep a given id or report the new one.

Right now the listing method calls GetDataTable in either its plain or transactional form and loops straight over tabla.Rows. GetDataTable reports failures through its out error parameter, and probably returns null when that happens, so the loop throws a null reference and the caller never sees the error text. I'll check for a null table and return null, leaving error as GetDataTable set it.

The two filter builders first run AddWhereParameter for every Criterio, which appends to where. Then, if criterioAvanzado is set, they assign " And " plus the advanced criterion to where, overwriting everything collected before. Only the else branch keeps the accumulated text, by cutting its first four characters and putting " And " in front. The fix is to keep the accumulated where after the advanced criterion. AddWhereParameter probably writes each condition with a leading " And", since the else branch strips four characters, so concatenating it directly after the advanced text should give valid SQL. That assumption is worth confirming in the base class. Both builders, the plain one and the transactional one, need the same edit.

The inserts are the bigger problem. The statement text does not contain "Id_DetalleFactura" at all, yet the code tries to Replace that column and its parameter out, which does nothing. The branches are also reversed. When objeto.Id_DetalleFactura is not null, ExecuteNonQueryIdentity runs, but the id is never written. When it is null, ExecuteNonQuery runs, so the caller never learns the generated key. I'll put the column and @Id_DetalleFactura at the front of the statement and bind the parameter with AddInsertParameter. When an id is given, a plain ExecuteNonQuery stores it. When it isn't, the existing Replace calls now actually strip the column and parameter. I'll then append a Returning clause on "Id_DetalleFactura" and call ExecuteNonQueryIdentity. The quoted identifiers suggest the database is PostgreSQL, which supports Returning. The statement already ends with ") ", so the appended clause is separated correctly.

I'm not inventing a new way to build the statement, such as assembling the column list conditionally. The existing Replace-based stripping already expresses the intent, and it only needs the column present to work. I also need to confirm that ExecuteNonQueryIdentity reads the returned scalar rather than running a separate identity query. In the null-id branch the Id_DetalleFactura parameter stays in the hashtable even though the statement no longer references it. That parameter should be harmless, but the provider's handling of unused parameters still needs a look.

The same flaws probably exist in the sibling data access classes for Factura, FacturaElectronica and FacturaDevolucion: the missing null check, the overwritten advanced criterion, and the reversed id handling. Those should get the same treatment so the layer stays consistent. Their update methods also accept an empty set clause as long as a filter exists, so that guard should require both values before building an update. The transactional insert overload here mirrors the plain one and needs the identical change.

Tests should cover four cases. An insert with an explicit id stores exactly that id. An insert without an id returns the generated key and a row exists with that key. A filter that combines regular criteria with criterioAvanzado returns only rows matching all of the conditions. A listing that hits a database error returns null with error populated instead of throwing. Each case should run through both the plain and the transactional paths.